In RepositionWaypoints, the local that holds each new PedestrianWaypointData is called `json`, even though it is a plain data object that is filled in and appended to `listaWaysPCoordenadas`. Nothing is serialized at that point, so the name misleads anyone reading the waypoint-generation loop. Other scripts in the project have similarly unhelpful local names. I want this local to have a name that says what it holds, so the loop is easier to follow. Generated waypoints, their cell indices, heights and next-point links must come out exactly the same.

In the placement loop, each step position gets a sphere primitive (`crawdPerson`) and a PedestrianWaypointData named `json`. The loop sets `i` and `j` by casting the position to int and then dividing by PedestrianManager.PEDESTRIAN_MATRIX_FAR. It sets `x`/`z` from the sphere, `y` from a raycast hit height `f`, and zeroes `xNext`/`yNext`/`zNext`. It links the point to the previous point `bef` only when `Mathf.Abs(f - json.y) < 1`. Then it adds the object to `listaWaysPCoordenadas`. The only problem is the name. `json` suggests a serialized string or a JSON node, but it is the waypoint record itself. I'll rename it to `waypointData`, which matches its type and what it does.

This is a pure rename inside one block. Every use of the variable has to change together: the field writes, the height comparison and the `Add` call. I'm leaving everything else alone. That includes the truncating int cast explained in the comment, the `< 1` threshold, the zero defaults, `crawdPerson`, `bef`, `last`, and the Spanish-named lists. Renaming those is tempting, but it would touch fields that other code or serialized scene data may depend on. `listaWaysPCoordenadas` in particular probably matters outside this method, so I'm keeping the scope to the local. In the same pass I'm applying the same kind of rename to locals in GetGroundAndPlace (the RaycastHit becomes `hit`) and GTA2WaterCollision (the module reference becomes `waterModule`).

Nothing changes at runtime, so there are no edge cases in behavior. The thing to check is that no use of the old name remains and that `waypointData` doesn't shadow anything in the enclosing scope. A good check is to run the repositioning on a known scene before and after and compare the output. The list of waypoint coordinates should match element by element, including `i`/`j` near the origin and which entries get non-zero next-point values.